In the partner-address filter form, the load handler and the three filter buttons (all, only externals, only internals) each put the calls to Filtrare and ValidareControale on one line. This makes the handlers harder to read and step through. The code should be laid out one statement per line, with no change in behaviour.

Today the load handler first warns "Nu exista inregistrari ..." if GetPartenerAdresa has no rows, then calls this.Filtrare() and this.ValidareControale() on a single line. b_DoarExterni_Click and b_DoarInterni_Click do the same after setting DoarExtern and DoarIntern. So does the handler that clears both flags. With two calls on one line, a breakpoint cannot stop between the filtering and the control validation. A reader can also easily miss the second call. I am putting each call on its own line and keeping the same order, filtering first and then validation, so behaviour stays exactly as it is.

I considered merging the pair into a single helper, since four places repeat it. I decided against that here because this is a small tidy-up. The real work alongside it is the batch picker in the Notificari area. That picker now copies values only when ShowDialog returns OK and the user then confirms, and its test now clicks b_Confirmare instead of closing the form. This file needs no new test, and the existing filter behaviour should still pass unchanged.